Several status helpers in the naichilab character code copy a value into a local variable that is used exactly once, on the very next line. It is noise that makes small methods read longer than they are. Tidy these spots so each reads as a single expression, with behaviour left exactly as it is.

In CharacterStatus, AddValue reads the current value into currentValue, builds newValue, then calls SetValue. The average property stores GetValue(type) in val before adding it to sum. The two threshold checks store GetValue(type) in currentValue before comparing it with `< threshold` or `> threshold` and returning false. The randomising loop elsewhere likewise holds Random.Range(0, maxValue + 1) in newValue only to pass it to SetValue. Every one of these locals is used once, right away, so I can fold each into its use. I keep every operator and bound as it is, including the `maxValue + 1` upper bound and the float division by the enum length.

I leave out any helper for the repeated Enum.GetValues loop, because that would change structure, not just trim temporaries. Each call still runs once, in the same order, so the existing tests should pass as before. A test for AddValue and both threshold checks at boundary values would pin that down.